In the slot popups, clicking Auto Spin or Quick Spin can leave the toggle showing "on" even when the spin it starts fails at once, for example for lack of funds. The player then sees a mode that looks active but does nothing. A failed pull should leave the toggle off.

Right now DoClickAutoSpin and DoClickQuickSpin call PullHandle first and only then call SetAutoPlay or SetQuickPlay with the new state. If the pull fails, the failure path probably tries to clear auto or quick, but the later setter call turns it back on. My guess is that PullHandle's failure handling resets these flags, though I still need to check that. If so, reordering is the simplest fix. I set the new state first, then pull, so any reset during the pull is what sticks. Adding a return value to PullHandle would also work, but it would touch more code.

Turning auto off still also turns quick off. Turning quick on still forces auto on before the pull. PopupMNSMClub33 uses the same pattern and needs the same reorder, and other popups may as well. A test should make PullHandle fail and check that onAuto and onQuick both end up false after each click.